Grid tests have no way to check the background colour of the cell showing a given text once its animation has finished. Tests that check highlight or flash behaviour, and its reversion, need a single helper that settles pending animation frames and reports that colour.

The test helper class already simulates touches on a cell and has a private VisibleTextCells that walks the cells inside the grid's scrolled viewport, starting from ScrollX and ScrollY. It probably also has Layout and Text helpers. Background changes on cells are probably driven by animations posted to the main looper. If I read BackgroundColor right after triggering an update, I get whatever mid-animation or stale value is there. So the new public helper first runs Looper.MainLooper until idle, then lays out the grid so cells for recycled or new rows exist and are positioned. Only then does it find the first visible cell whose text matches and return its BackgroundColor.

I return a nullable Color so a cell with no colour set is reported as null rather than a default. If no visible cell matches, First throws, which is fine because that should fail the test. Text that appears in more than one cell gives the first match only, so tests should use unique values. I still need to check that callers in the other test files use this helper.